PW_Color has a couple of spots that are harder to read than they need to be. The copy constructor calls its source parameter `_t`, which looks like one of the class's own underscored fields (`_r`, `_h`, `_X` and so on) and makes the member-by-member copy easy to misread. The CIE Lab distance method stores its result in a throwaway local and then returns it. Tidy both up for readability, with no change in behaviour.

The copy constructor copies every cached representation except Lab from the source color. That covers rgb with `_r`, `_g`, `_b` and `_a`; hsv with `_h`, `_s` and `_v`; hsl with `_H`, `_S` and `_L`; and xyz with `_X`, `_Y` and `_Z`. It then sets `cieLab` to false so the Lab values get recomputed on demand. The parameter is named `_t`, which follows the same underscore convention as the fields. Lines like `_r = _t._r` therefore read as if they mix two fields. I'm renaming it to `other`, the usual name for a copy source. It can't clash with anything here, and it makes clear which side is the incoming object. It's only a local name, so callers are unaffected. The order and set of assignments stay exactly as they are, including the `cieLab = false` reset.

In the Lab distance method, `ComputeCieLab` runs on both colors, and then the Euclidean distance over `_CieL`, `_Ciea` and `_Cieb` goes into a local `con` that is returned straight away. I'll return the `Mathf.Sqrt` expression directly and leave the expression itself untouched, so the float result is the same. Nothing else needs to change. An existing or simple test should confirm two things: a copied color matches the original in its rgb, hsv, hsl and xyz values, and the distance between two known colors is the same as before, with zero for identical colors.